Printing the ticket logo and adding returns both misbehave. The logo is always read from a fixed file on the C: drive instead of the images folder next to the program, and opening it can fail when the file is read-only or in use. When a print job fails to start, the printer handle and buffer are left open, so later jobs may fail too. In the returns grid, entering the same product twice by alias or barcode creates a second row instead of adding to the first. All of these should work as expected.

Today the raw printing routine opens the printer, then throws a Win32Exception as soon as StartDocPrinter or StartPagePrinter returns false. Nothing closes what was already opened. After a failed StartDocPrinter the handle stays open. After a failed StartPagePrinter the handle is still open, the document is still started, and the CoTaskMem buffer holding the bytes is never freed. I want each failure branch to release exactly what exists at that point. For StartDocPrinter that is only the handle. For StartPagePrinter it is the buffer, then the document through EndDocPrinter, then the handle. The catch is that Win32Exception's parameterless constructor reads the last Win32 error when it is built. If I call ClosePrinter first, that call can overwrite the error. So I build the exception first, clean up, then throw it. The same printing code exists in several other forms, and I am applying the same fix there.

The logo loader builds bmpFilePath from the executable's directory plus images\logo.jpg, then ignores it and passes the hard-coded c:\logo.jpg to ConvertToBitmap. The existing comment even calls this out. The fix is to pass bmpFilePath. ConvertToBitmap opens the file with FileMode.Open and no access argument, which defaults to read-write. That breaks on a read-only file, a protected install folder, or a file another process holds. The method only reads the stream, so asking for read access is enough. The bitmap copy is still made inside the using block, because Image.FromStream needs the stream open.

In the returns grid, new rows store result["code"] from the server. The duplicate check, however, compares column 0 against cod, which is what the user typed. An alias or barcode never matches the stored code, so each entry adds a new row. Comparing against result["code"] fixes this, since that is the same value used when adding a row. I'll reword both comments to match.

Tests should check several things. Entering a product by alias, then by barcode, then by its code leaves one row with the summed quantity. The logo loads from the images folder even when the file is read-only. A simulated StartPagePrinter failure still surfaces the original error code.